The parameter name in the protein A205 sample measurement call is misleading. It is called proteinA205AcidSettings even though its type is ProteinA205Settings, so callers and readers may think it takes acid settings. It should be named after what it actually holds. Behavior must not change.

StartProteinA205SampleMeasurement takes a sample name and a ProteinA205Settings object. It logs, creates a new correlation id, and sends a command that carries the correlation id, the sample name and the settings. The parameter is named proteinA205AcidSettings, which does not match its type. It looks like it was copied from the command's ProteinA205AcidSettings property. I am renaming only the parameter to proteinA205Settings. The command property keeps its current name, because that is a contract other code probably reads, and renaming it would reach well beyond this file. The same kind of cleanup is happening on the interface, where DeleteExperiments gets a plural experimentIds parameter.

This is a pure rename, so the settings still go into the same command field, unchanged. The one risk is C# named arguments: any caller that writes proteinA205AcidSettings: would stop compiling. I still need to search for those callers, and for the matching parameter name on the interface declaration. No new test is needed. The existing tests should still pass and should confirm that the settings still reach the sent command.